When the Overseer loads a saved pool of questions, it rebuilds each question itself from seven parallel lists pulled from the saver. That rebuilding logic belongs with the save data, not the game controller. The Overseer should simply receive ready-made questions from the saver and tally the total word count, so the pool format can change without touching the Overseer.

Right now ReadPools asks the saver for the pooled uniques, counts, words and the four hook lists, then walks them together. It uses a shared cursor w over the word-level lists and takes counts[q] entries for each alphagram, stopping early if w reaches words.Count. From these it fills a QuestionHolder, sets uniqueCount to however many anagrams were actually added, and adds that to wordsTotal. The Overseer therefore has to know how the pool is laid out on disk, and any other caller needing questions would have to repeat this.

I'll move the assembly into the saver. It will build the question list and hand it back, and ReadPools will keep only the wordsTotal sum. The saver's version must keep the same guard against running past the word list, and it must still set uniqueCount from the anagrams actually added, because that is what the sum relies on. ReadPools now assigns the saver's list to questions instead of appending to it, so I still need to check whether questions can already hold entries at that point. A test should load a pool whose counts overshoot the word list and confirm that the questions and wordsTotal come out as before.